Several string helpers misbehave on edge input. Text containing line breaks is not split into words at those breaks, so words joined by a newline stay stuck together. Looking up the last possible character, U+FFFF, in the separator and case-folding tables fails. ParseHex returns 0 instead of -1 for invalid hex, so bad input looks like a real zero. All three should behave correctly.

The word-splitting helper only breaks on spaces, so "foo\nbar" or a CRLF-separated string comes back as one token with the line break inside. The early-return check before it probably already treats '\n' and '\r' as separators, so the split should use the same set. RemoveEmptyEntries takes care of "\r\n" pairs and runs of mixed whitespace. The lookup tables numberSeparatorFlags and foldMap are allocated with 65535 entries, which covers indexes 0 through 0xFFFE only. Indexing with '\uFFFF' then throws. I'm sizing them as char.MaxValue + 1 rather than a hard-coded 65536, because it states the intent.

In ParseHex, the -1 initializer does nothing: int.TryParse always overwrites its out argument and sets it to 0 on failure. So I check the return value and return -1 explicitly. The same three patterns recur in sibling utility classes, which need the same fixes. Tests should cover newline and CRLF splitting, a lookup of '\uFFFF' that does not throw, ParseHex("zz") returning -1, and ParseHex("0") still returning 0.